In the print preview dialog, the custom margin controls have no effect. When I choose custom margins and enter left, top, right or bottom values, both the preview and the printed output still use zero margins. The values I type are ignored, so I cannot leave room for binding or keep content away from the edges my printer cannot reach. The preview and the final print should both honour the entered margins. Switching back from custom margins to the default should return to no margins.

At the moment the print document is built in two places: the routine that renders the preview, and the routine that sends pages to the printer. Each one forces `printDocument.PageSettings.Margins.All = 0`. The four numeric up-down change handlers (Left, Right, Top, Bottom) check `_renderPage` and then rebuild the preview through `LoadPrintDocument(_ucSingleThumbNailView, _printPreview)`. They never copy the entered value anywhere. The preview regenerates from a settings object whose margins are never set, so it comes out the same every time, and printing hard-codes zero in any case.

I want `_printPreview` to carry the margins, since it already moves through both code paths like `PageSize` and `ScaleMode` do. It has a `Margin` property of type `AppClasses.Margin` with float `Left`, `Top`, `Right` and `Bottom`. Each up-down handler writes its own side with `(float)XNumericUpDown.Value.Value` just before it rebuilds the preview. Both document builders then copy the four sides into `PageSettings.Margins` one at a time. I use the individual properties rather than `All`, because the sides can differ. I prefer this to having the builders read the up-down controls directly. The builders take `printPreview` as a parameter, and reading UI controls there would tie document creation to the dialog's state.

The mode switch also has to work. When the margin option is not custom, `stkCustomMargin` gets collapsed. If the stored margins stayed as they were, the last custom values would keep applying after the user switched back. So in that branch I reset `_printPreview.Margin` to a new `AppClasses.Margin()`. I am assuming a new instance is all zeros; I should check that class to confirm, because the default path depends on it. The custom branch currently sets `BottomNumericUpDown.Value = 0` and probably the other sides as well. If that fires the change handlers while `_renderPage` is null, no margin gets written. That is harmless only if the model was already reset, which the collapse branch now makes sure of. `.Value.Value` will throw if a control is cleared to null. The handlers sit inside try/catch blocks, so this probably only gets logged, but a null guard may be worth adding. It also needs checking whether the up-down units match what `PageSettings.Margins` expects.

Separately, while I'm in the file, `ConvertColorToGrey` returns `Greyed` from its catch path. It is cleaner to set it explicitly to `string.Empty` there, so callers get a defined empty value after a failure.

Tests should cover these cases. Entering asymmetric custom margins should produce a preview document whose `PageSettings.Margins` match each side. The print path should receive the same four values. Switching back to the non-custom option should give zero margins in both. Changing one side should leave the other three as they were.